The notes panel presenter keys its enable/disable logic to test-state values that don't line up with the shared start/stop lifecycle other panels use, so notes editing isn't reliably locked when a live test or recomputation begins or unlocked when it ends. Make it follow that lifecycle.

Right now the presenter disables its UI in the changing handler when the state is LiveRunning or RecomputationRunning. It re-enables it in the changed handler on TestSuccess or Stopped. Each panel presenter has an ad-hoc set of DomainTestState names, and most of those sets differ from panel to panel. I'm moving them all onto one shared vocabulary: TestStarting and RecomputeStarting to lock, TestStopped and RecomputeStopped to unlock. So here I swap the case labels and keep the existing handler split. Disabling stays in the changing handler and enabling stays in the changed handler.

One edge case is deliberate. The sibling filter panel re-enables only when ProjectLocked is false, but notes stay editable after a run whatever the lock says. I keep that unconditional EnableUi(true) and its comment. What the old Stopped or Error paths covered elsewhere probably needs a look, since a failed run must still reach a stopped state. A test should check that the UI is disabled on each starting state and enabled again on each stopped state, even when the project is locked.